When the black market troops screen is reopened with a different tab to open or a different scroll target, it does not refresh. Set should redraw whenever the requested tab or scroll target changes, or when either state is null, so navigation requests actually take effect.

Right now Set assigns _currentState = state before comparing, so the comparison checks the new state against itself and always finds it equal. Only a null state reaches MarkAsDirty, and in that case the condition's first operand short-circuits. Because the comparison is dead, a change in TabToOpen or ScrollToSceneObjectTypeId never marks the context dirty. The condition also uses && between the tab and scroll checks where || is wanted, so even a working comparison would need both to differ. A non-null current state followed by a null new state would not dereference state.TabToOpen, because the assignment makes the first operand true and the condition short-circuits.

I'll compare first and assign afterward. I'll mark dirty when either side is null, or when either field differs. I'll keep returning this for chaining. Tests should pin down four cases: the first call with a null current state marks dirty, a change of only the tab marks dirty, a change of only the scroll id marks dirty, and an identical state does not.